Backing up an AquaChem project stored in LocalDb no longer builds. The data-layer backup call now expects the specific LocalDB provider type and two extra arguments. The backup should go on writing the LocalDb database export into the temporary folder, so it still ends up in the .bakx archive.

When the project sits in LocalDb, the backup routine calls DataManager.BackupDataProvider with the project's connection string, DataProviderType.LocalDb and the temporary directory. That export is then zipped into the .bakx with the .aqcx. The provider enumeration and the BackupDataProvider signature have moved on in the data layer, so this call no longer matches. The LocalDB entry is now MSSQLServer2012LocalDB, and the method takes two more parameters after the target folder.

I keep the call and its place in the flow, switch to DataProviderType.MSSQLServer2012LocalDB, and pass null for both new arguments. That should mean the default behaviour with no extra options, though I still need to check what BackupDataProvider does with nulls there. The new parameters probably use a type from Infrastructure.Interface.Interfaces, so I add that using. A test should pin down that a LocalDb project backup still puts the database export into the archive.